The network sync test for the search pane's name field fakes the text-change notification by calling SendMessage on the field by hand. That skips the text input's own messaging. The test should rely on the real path, where setting the input's text notifies the container, so it catches breakage in that wiring.

Right now the test builds the name field with a TextInputController and a tk2dUITextInput, sets the Text to "alp", and then calls field.SendMessage("OnTextChange") itself. Because of that manual call, the test passes even if the input never tells its target that the text changed. The comment claims the input sends OnTextChange, but in the test's own setup nothing does. The other test files in this batch seem to be moving the same way, toward driving real engine behaviour instead of simulating it.

My fix is to configure the tk2dUITextInput the way scene data would. I set sendMessageTarget to the field and SendMessageOnTextChangeMethodName to "OnTextChange". Then assigning Text should fire the message through the input's own path, so I drop the manual SendMessage. I need to check that the Text setter really sends the message when these two fields are set, probably synchronously. The later assertions, after OnSearchConfirmBtn and 150 frames, still have to hold, which shows the search used "alp".